In the profile-loading code, the local holding the JSON string read from PlayerPrefs is named `deserialzedData`. The name is misspelled and wrong, since the string is the serialized form. Rename it so the load path reads clearly. Behaviour must not change.

The load method reads the "GameProfile" string from PlayerPrefs into a local called `deserialzedData`. It hands that string to `JsonMapper.ToObject<GameProfile>` and assigns the result to `Data`. If parsing throws, it logs the exception message, logs "Invalid Data:" and the raw string, then calls `Data.Reset()` and `SaveProfileLocal()`. At the end it logs "Profile Loaded!" and the string again. The local has two faults: it is misspelled, and it claims the opposite of what it holds. It is the serialized JSON, not something already deserialized. I'll call it `serializedProfile` so the name says both what it is and which data it belongs to.

This is a pure rename inside one method. All three uses change together: the parse call and the two log calls. The try/catch, the reset-and-save fallback, and the log order stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. The same kind of naming cleanup is happening in the achievement and configuration code. A test only needs to confirm that a valid stored profile still loads and that an invalid one still resets and saves.